Clipping two polygons whose outlines never cross returns an empty list, whatever the operation. An intersection of a polygon lying wholly inside another comes back empty, and a union or subtraction of polygons lying apart loses them entirely. One visible effect is that the tiles report does not warn when a tile sits wholly on top of another. The clip result for non-crossing polygons should be the whole polygons that each operation calls for.

Right now the clipper builds the subject and clip lists, links the crossing nodes, and then starts traces only from intersection nodes of the chosen entry type. When dicClipSubjectNodesPoints is empty, no trace starts, so the result is empty. The comment even says so. That is correct only for an intersection of disjoint polygons, or for a subtraction whose subject lies inside the clip. It is wrong for containment, and wrong for union and subtraction of disjoint shapes. The tiles report probably relies on intersection to detect overlap, which explains the missing warning.

With no crossings, the two polygons either lie apart or one lies fully inside the other. Testing the first point of each against the other tells which case applies. I build a GraphicsPath from each point array and call IsVisible. For intersection, the result is whichever polygon lies inside, or nothing. For subtraction, the subject survives unless it lies inside the clip. For union, the subject survives unless it is inside the clip, and the clip is added unless it is inside the subject. A clip inside the subject would leave a hole, and a list of outlines cannot express one, so subtraction keeps the subject whole. That is a known limitation, not an exact answer. I guard on both arrays having at least three points so AddPolygon gets a real polygon. The outputs go through GetValidPointsArray on the input arrays. A first point lying exactly on the other outline is an edge case I should still think about.

The test should pin all six cases with a big square, an inner square and a distant square: intersection gives the inner, intersection of apart squares gives nothing, subtract of apart squares gives the subject, subtract of the big from the inner gives nothing, union of apart squares gives both, and union with containment gives only the outer. A report test should check that a tile placed wholly on another now raises the intersection warning.